Encrypted output does not begin with the initialization vector itself: the vector is run through the cipher first, so anything reading the leading bytes as the vector gets the wrong value. The output should start with the plain vector, and each decryption call should start from a clean state.

Right now the encrypt path builds `vswpqv` from `keyCopy` and `initVector`. It then passes `initVector` through `WriteEncrypted`, the same as the data. The head of the stream is therefore cipher output, not the vector. A reader that takes those leading bytes as the vector will get something else and will probably decrypt the payload wrongly. I could keep the encrypted prefix and teach the reader to undo it, but the usual layout is a plain vector followed by ciphertext. So I'll write the vector straight to `output` with the same offset and length, and leave the data going through `WriteEncrypted` as before. Another class using `tomnkw` and `WriteUpdate` has the same pattern and needs the same change.

On the decrypt side, `ymltby` starts processing without clearing anything. State left from an earlier call could carry into the next one, so I'll call `Reset()` first. I still need to check exactly what `Reset` clears.

Tests should pin down four things:
- the output begins with the exact vector bytes;
- the output length is the vector length plus the ciphertext length;
- a round trip through `ymltby` gives back the original data;
- calling `ymltby` twice on one instance gives the same result both times.